The customer detail window shows empty credit-note history rows. Their number may appear, but the date, invoice reference, reason and description cells stay blank, because the row template binds to property names the credit-note items no longer expose. The invoice and payment rows in the same window have the same mismatch. The credit-note history should show each row's issue date, related invoice number, translated reason and description again, so users can read a customer's credit history.

BuildHistoryRow creates the credit-note row in code. Every cell uses a name-based Binding against the row's data item: "Date" with a yyyy-MM-dd StringFormat, "Reference" in a monospace TextBlock, "Type" through the EnumFr converter, and "Label" as the secondary-coloured caption. The item model now uses English property names: IssueDate, InvoiceNumber, Reason and Description. Avalonia reflection bindings fail silently when a path does not resolve, so those cells render empty. The number binding already matches the model, and the row's layout has nothing wrong with it.

The simplest fix is to point each binding path at the real property and leave the row's structure alone. I considered compiled bindings or nameof expressions to catch drift at build time. That would mean typing the row against the model and reworking how the template is built, and the sibling invoice and payment row builders use the same string-path style. So I am keeping string paths here and renaming them consistently across all three builders. The summary comment that lists the required properties has to be updated too, because it documents the contract for whatever gets placed in the list.

Reason still goes through the EnumFr converter, which is looked up when the row is built, so the enum translation depends on that resource existing. I should still check whether the credit-note model exposes its date as IssueDate. The new PDF viewer reads r.Date and r.DisplayNumber from its credit notes, so the two views may be using different types. A useful test would build a row, give it a sample credit note as its DataContext, and assert that each TextBlock's text is non-empty and the date is formatted as yyyy-MM-dd.